The code that builds resource states and decides their signs asks whether a financial resource is savings by checking its RodzajPlatnosci against the payment-kind value Uznanie (credit). That mixes two separate ideas: whether a payment is a credit or a debit, and whether a resource is savings or debt. The resource's classification is now its own savings-or-debt concept, apart from the payment kind. Every savings/debt decision here should use that classification, so correction labels, opening-state labels and balance signs stay right as the two concepts are pulled apart.

Today, in several places, this code treats a resource as savings when zasobFinansowy.RodzajPlatnosci == RodzajPlatnosci.Uznanie, and as debt otherwise. When a correction is built, this picks KorektaOszczednosci or KorektaDlugu. When an opening state is built, it picks SubkontoOszczednosci or SubkontoDlugu if IdOszczednoscNadrzedna has a value, and Oszczednosc or Dlug if it does not. In policzMnoznik it gives +1 or -1 for Wydatek, Przychod, both transfer types, the deposit start and end cases, PominiecieZleceniaWydatkowPowiekszajaceDlug, and DodanieWierzytelnosc and ZwrotWierzytelnosc.

The trouble is that "credit" is a payment concept, not a resource concept. The resource property is named RodzajPlatnosci, but it really holds a savings-or-debt flag. The payment-kind enum is also being moved: a synchronisation entity elsewhere now casts to the RodzajPlatnosci in the root DralaVel.FinanseDomowe2 namespace instead of DAL.Encje.RodzajPlatnosci. So the resource's property probably no longer has the payment-kind type. If this file keeps comparing against Uznanie, at best it compares two unrelated enums and at worst it fails to build. Each check should ask the direct question: is this resource Oszczednosc in OszczednosAlboDlug?

I keep every branch result exactly as it is. Savings gives KorektaOszczednosci, the savings subaccount or top-level labels, and +1 in the multiplier cases. Anything else gives the debt labels and -1. Only the question being asked changes, not the answers. I could have renamed the resource property as well, since the name RodzajPlatnosci is now misleading. But that reaches into the entity, the mapping and probably stored data. It is better handled as its own step, and leaving the name lets this file follow the other changes with little churn.

The edge cases sit around the enum values. I need to check that the savings value in the new enum has the same underlying number that Uznanie had in persisted rows. If it does not, existing resources would flip sign quietly, and opening states and corrections would get the wrong label. Any value that is neither savings nor debt, for example an uninitialised one, falls to the debt branch, just as anything other than Uznanie did before. Some cases do not depend on the resource type and stay as they are: KorektaOszczednosci gives +1, the debt correction case returns -1, and PrzelewNaSubkonto returns 0. That is why the comment about corrections still holds. The sign of a correction comes from its label, and the label now comes from the savings-or-debt check.

Any other place that compares a resource's RodzajPlatnosci against Uznanie or the debit value has to be found and moved over the same way. That covers other BLL services, views and any filters. The synchronisation mapping is changing alongside this, and the DAL entity and its column mapping still need a look to confirm the property type and the stored values line up.

A test should fix the sign from policzMnoznik for each listed TypEncjiPowiazanej against one savings resource and one debt resource. It should also check that a correction on a savings resource gets KorektaOszczednosci and ends up with a positive multiplier, while one on a debt resource gets the debt label and -1. Last, it should cover all four opening-state labels: savings and debt, each with and without IdOszczednoscNadrzedna.